The currency-to-USD rate lookup walks the shared instrument collection with no synchronization, while other threads may be updating it. That can throw or return an inconsistent rate. The lookup should read the instruments safely alongside concurrent updates.

The rate method returns 1 for USD and 0 for an empty currency. Otherwise it iterates Instruments.Values, skips instruments whose Volume is not positive, and returns the first direct or inverted USD pair it finds. Nothing guards that iteration. If another thread adds or removes instruments, or writes Volume, during the loop, enumerating a plain dictionary can throw or read a half-updated state. The class already has a SyncRoot, probably taken by the writers. The simplest consistent fix is to wrap the loop in lock (SyncRoot). The early returns stay outside the lock because they touch no shared state.

Returning from inside the lock is fine, since it releases on exit. I still need to confirm that every writer to Instruments and to Volume uses the same SyncRoot. Otherwise the lock only looks like protection. I also need to check that no caller already holding a different lock could deadlock by calling this. A test should run concurrent instrument updates while repeatedly querying rates and assert there are no exceptions. It should also keep the direct-pair and inverted-pair values correct: a USD/X pair with Volume 150 gives 1/150.